The save and compile event handlers attached to a method document's Compile command still take the command id as an unsigned value. That is out of step with the move to the shared OracleRESSat command ids, which callers use as plain ints. Bring this call site into line so the Compile wiring builds and behaves the same way everywhere.

This block creates an OracleProviderSaveObjectEventCommandHandler and an OracleProviderCompileObjectEventCommandHandler for omoMethodDoc. It attaches both under OracleRESSat.cmdidCompile, casting the id to uint. Elsewhere the command-id cleanup is moving callers to OracleRESSat values: node classes pass them straight to CreateCmd, and the DDEX command switch casts them to int. So the uint cast here probably no longer fits what AttachEventHandler expects, or at least no longer matches the convention. The trigger-node code has the same pair of calls and is getting the same int cast, so I keep both sites identical rather than adding a uint overload or a local helper.

The comment already says both handlers share the Compile id, and that stays true. Only the cast type changes. The id value and which handlers get attached are untouched. A test should check that the save and compile handlers for a method document still fire on the Compile command id.